Doc comments across the connection-design view models use the word "Pelrimex", or "pelrimex", where they mean property IDs. It reads like a typo and confuses anyone trying to learn how Property, PropertyVisible and IsActive numbers relate. The comments should say "IDs" consistently.

In this file, two summaries use the unclear word. One is on the tie-rod plate material block and says 277 to 283 are toggled through IsActive. The other is on the L toe leg property at 285 and points to the weld type and size at 287 and 288. In both places the word stands for the numeric property IDs passed to the Property attribute. The sentences are otherwise correct, so I only swap the word for "IDs" and keep the numbers, line breaks and meaning as they are. This is documentation only. No attribute number, OrderIndex or getter changes, so nothing in behaviour can shift.

The same wording recurs in many other zone files across the AISC, EN, NZS, CSA and AS projects, and also in worksheet and ISM API comments. I need to search the whole solution, case-insensitively, and replace it there too. Sentence-initial uses should read "IDs", and lowercase uses inside a sentence should also become "IDs". No test applies beyond the build still compiling.